The shared settings store is exposed on Helpers under the unclear name `feb`. Every reader and writer of preferences has to use that name, which makes the code hard to follow. Give it a name that says what it holds, and use that name everywhere it is referenced.

In CCoachCenter, the equipment-visibility update writes each piece of equipment's state into the preferences. It stores the on/off flag, the screen x and y, and the required level, each keyed by "Equipment" plus the type number, and every call goes through `Helpers.feb`. The same member is read throughout CoachRoster, CourtScene and CGameTe for game, 3dEngine, network and coach values. The problem is only the name. `feb` says nothing about what the object is, so I am renaming the member to `Settings` rather than wrapping it in an alias, which would leave two names for the same object.

This is a pure rename. The keys, the values and the argument order stay exactly as they are, and the null check in CoachRoster keeps its meaning. The declaration on Helpers has to change as well, along with every other file that touches it. A build is the real test: any reference left behind will fail to compile. Saved preference files should load exactly as before, since no section or key string changes.